When a terminal's shape is replaced while the terminal is already in its document, the new shape does not take the old one's place properly. The old carton stays registered with the model and its shape stays connectable, while the new carton never gets an owner or joins the model. Replacing a terminal's shape on a live terminal should leave the sheet as if the new shape had been there all along, with the old one fully gone.

Today the TermShape setter only builds a fresh CyCarton around the new shape, copies over the old shape name and sheet, and points the shape back at the terminal. It does not touch document membership. Registration happens in AcceptOwner, which sets the carton's owner when both m_carton and m_model are present. Teardown happens in RejectOwner, which rejects the shape as a connectable and removes the carton from the model. So if the setter runs after AcceptOwner, the model keeps the stale carton and the new one is orphaned.

The terminal has no record of whether it is currently owned, so the setter cannot tell whether it needs to redo this work. I am adding a non-serialized flag that AcceptOwner sets and RejectOwner clears. In the setter I capture it first. If it is set, I call RejectOwner while m_carton still holds the old carton, swap in the new carton, then call AcceptOwner. Reusing the existing pair, rather than calling model methods directly from the setter, keeps any overrides of these virtual methods involved and keeps the setup and teardown logic in one place.

Edge cases: setting null on an owned terminal removes the old carton, and AcceptOwner then skips the carton step because m_carton is null. Setting a shape on an unowned terminal behaves exactly as before. Subclass overrides must still call the base methods, or the flag goes stale; I should check that they do. A test should set a shape, accept the owner, and replace the shape. It should then assert that the model holds only the new carton, that its owner is the terminal, and that the old shape is no longer connectable.